The private backing fields in VmHikakuSearch, one of the view-model classes, are listed in reverse alphabetical order. That makes the list hard to scan and hard to match against the properties. One field, _dISP_NO, is also named oddly compared with its neighbours. The fields should read in a predictable order, and that backing field should have a conventional name, matching the tidy-up being done across the sibling view models. Public property names and their data-contract members must not change, because serialization and bindings depend on them. Behaviour must stay exactly the same.

Today VmHikakuSearch declares about forty private backing fields in descending alphabetical order. The list starts at _zokuseiKbn and ends at _biko. Each field backs a public [DataMember] property whose setter stores the value and raises OnPropertyChanged with nameof the property. The field behind DISP_NO is _dISP_NO, a mixed-case form that copies the upper-case property name with only the first letter lowered. Nothing is functionally wrong. The problem is readability: finding a field means reading the list backwards, and the _dISP_NO spelling stands out from the camelCase names around it.

I'll reorder the declarations ascending, from _biko through _zokuseiKbn, and rename _dISP_NO to _disp_no. That spelling matches the rename I'm making in VmKoujitaikeiNoInfoTree and VmBukenHikaku, so the same concept has one backing-field name across the view models. I could have lower-camel-cased it to _dispNo instead. Keeping the underscore form mirrors how the DISP_NO property reads and stays consistent with the sibling classes, so I prefer it. Only the DISP_NO getter and setter refer to the field, so I update both.

The edge cases are about what must not move. Only private fields are renamed. The public property DISP_NO and its [DataMember] attribute stay as they are, so the data contract, nameof(DISP_NO) notifications and any XAML bindings are unaffected. Reordering field declarations does not change DataContractSerializer output here, because the serialized members are the properties. Whether any other code in the project reaches these private fields by reflection or by string name still needs a look. Nothing visible does. In VmHasuChosei a similar rename has to juggle both MODE and Mode, but VmHikakuSearch has no such clash.

The same treatment goes to the other view models in this pass. That covers reordering in VmRowAttribute and VmHasuChosei and the renames in VmBukenHikaku and VmKoujitaikeiNoInfoTree, so the whole folder ends up consistent. A test should round-trip a VmHikakuSearch through the data-contract serializer and compare the XML element names and values before and after. That includes DISP_NO, null and non-null. The test should also assert that setting DISP_NO stores the value and raises PropertyChanged with "DISP_NO". That pins down that the rename changed nothing observable.